In the invoice list, the buttons that depend on a row's sending state do not follow the actual state, and for a row still marked "ارسال نشده" the step that flags its SaaserHistory record as ERROR does not happen. Both places should read the row's real state so that the enabled buttons and the history update match what the list shows.

When the list is filled, each row's cells go into an array in the same order as the column headers. The comment there says later code reads cells by fixed position: 8 for amount, 10 for error, 11 for payment, 12 for additions, and 14 for the last column. The selection handler switches on SubItems[14] to decide which buttons to enable, with a case for "ارسال نشده". The later check that runs the "update SaaserHistory set factorStatus='ERROR'" statement compares the same cell. Position 9 holds the state, so both places are probably reading the wrong cell. The "ارسال نشده" branch then never matches, or the read fails if the row has fewer cells.

I am changing both reads to use index 9. I am also rewriting the position comment to list 9 as state and to drop 14. That keeps the comment in step with the code, so anyone who reorders columns knows which reads to update. I thought about finding the state column by its header text, the way another form finds its product column. But this list already reads amount, error, payment and additions by fixed index, so I am staying with that approach. A test should give a row "ارسال نشده" in column 9 and check two things: the matching switch case is taken, and the SaaserHistory update runs. A row with any other state should do neither.